In GameScreen.Start, the lookups go through a redundant `transform.transform` chain. This reads as a mistake and clutters the code. The behaviour should stay exactly as it is now: the same parent RectTransform and the same Distance/Text and CoinCount/Text components. It is part of a wider readability cleanup.

In Start I fetch the canvas RectTransform from the parent and the two Text components under "Distance/Text" and "CoinCount/Text". Every one of these reaches them through `transform.transform`. A Transform's `transform` property returns itself, so the second hop does nothing. It also makes a reader wonder whether a different object was meant. Dropping the extra hop leaves the same objects being resolved, so UiMan, inGameUI and uiManager, which come from GameObject.Find("UIManager"), need no change.

I considered a bigger tidy-up, such as replacing the `(Type)GetComponent(typeof(...))` casts with generic GetComponent<T>, or caching the repeated UIManager lookup. I am leaving both alone. Those would change more than this cosmetic pass is meant to touch, and UiMan and uiManager both hold the same component, which deserves its own look. The same sweep covers similar noise elsewhere, such as `== true` comparisons and stray spacing. No test is needed beyond checking that the distance and coin labels still update in play.